The level editor GUI has some names that are hard to read. The tutorial cell toggles use short, cryptic locals (`tCell`, `oldB`, `newB`), so it is unclear what they hold. The private helper that applies a brush to a cell is misspelled as `PainCell`, and a comment repeats the misspelling. Please clean these up so the names say what they mean and the spelling is correct. Editor behaviour must not change: the "visible" and "can move" toggles, brush painting and saving should all work as before. The goal is code that is easier to read and search.

In the tutorial section of the cell editor, the code gets the cell for the current tutorial step as `tCell`. It then draws two toggles, "visible" and "can move", reusing the locals `oldB` and `newB` for both. When a toggle's value changes, it writes the new value back to `isVisible` or `canMove` and calls `save()`. The logic is fine. The names are the problem: `tCell` hides that this is the tutorial's per-cell config and not the level `cell` that `isAvalable` is read from, and `oldB`/`newB` only hint at the type. I'll rename them to `tutorialCell`, `oldValue` and `newValue`. These are local renames and touch nothing else.

The brush helper is declared as `private static void PainCell(CellConfig cell, BrushKind brush, ItemKind candy, ColorKind color)`. "Pain" is a typo for "Paint". It is called where the brush is applied, after the `CheckItem` guard and before `save()`. The gravity brush comment also names it, since the direction index travels in the candy slot and the helper casts it back to `GravityDirection`. A text search for "PaintCell" finds none of these today. I'll rename the method and fix the comment in the same pass so the comment still points at the real method.

Renaming is better than adding a correctly spelled wrapper around the old name. The method is private, so its callers can only be in this class, and a wrapper would just keep the typo around. I'm not renaming `isAvalable` even though it is also misspelled. It is a field on the cell data, so renaming it probably affects other files and possibly serialized level data. That needs its own look.

The main risk is missing a call site of `PainCell`. Since it is private, the compiler will report any I miss. I'll search the class for other uses of the old local names too, although they are scoped to that block. No behaviour changes are intended, so nothing new needs a test. A quick manual check in the editor is enough: flip "visible" and "can move" on a tutorial cell, paint with a candy brush and a gravity brush, and confirm that the saved level matches what the code produced before.